When the server sends the image that goes under the world's sprites (HandlePacket 116, with a path such as "/mainImage/myTexture2dbong.png"), the client drops it. The world keeps drawing without that ground image. The received image should become the one the world draws.

Today Level.HIPGAPJMCIF(sbyte[] data) is an empty method, so the bytes the handler passes it are thrown away. TileMapRenderer.LoadTextureImages loads this image from the same path, and TileMapRenderer.TextureImage is what gets drawn under the sprites. The simplest fix is to decode the payload and assign it straight to that static. The data arrives as signed bytes, so I convert it with GameClient2.ToBytesWrap256 and then pass it to PixelImage.CreateImageFromBytes. I don't want to go through a file or a cache, because the renderer already reads this field. Whether the handler for 116 actually sends this path to HIPGAPJMCIF still needs a look. I also need to check that nothing reloads over the field afterwards.

The test should go in through GameMessageHandler with frame 2, opcode 116, the length-prefixed path, then a length-prefixed PNG header that declares 48 by 20. It should then assert that TileMapRenderer.TextureImage has width 48 and height 20. That proves the header is parsed and the image is the one the world uses. A payload with only the header should be enough if CreateImageFromBytes reads the size from the IHDR chunk.